The card-shuffling and undo code in LogicHandler is hard to follow. Swap temporaries are called "index" even though they hold card IDs. A pile length is called "count2", and a card counter has the unclear name "dem". Some locals are computed and never used, such as a count taken right after the list is cleared and a number and suit worked out per card. One comment still describes that dead count. In undo, the return position is read through a chained assignment that also overwrites the undo record. I want this cleaned up with no change to deals, shuffles or undo placement.

Today the three shuffle routines share a Knuth swap loop whose temporary is named index, although it holds a card ID taken from listID[randomIndex], not a position. That misleads anyone reading the swap. ShuffleNewCard and ShuffleNewCard_Backup both call listID.Clear() and then store listID.Count into count, which is always zero and never read. The comment above the clear even explains that count is always 0. That explanation only exists because of the dead local, so I will cut it back to the part about the 52 IDs and the 28 column slots. In the random-number loop, number and cardsuit are derived from rank and then ignored, and a comment already admits this. The backup routine counts cards in dem and logs it as "Card count: ", so cardCount is the honest name.

In the king and ace placement, count2 is the size of the chosen pile. It is the upper bound for Random.Range, and count2 - 1 is the last slot used in the ace and king swap test. I will call it pileSize. This is a pure rename. The comparisons stay exactly as they are: minIndex is clamped at 0, the range is [minIndex, pileSize), and the swap fires when the card at minIndex has rank 0 mod 13 and the card at the last slot has rank 12 mod 13. The note that -1 % 13 is -1 in C# still holds, so empty slots never match either test.

The one spot where behaviour could shift is the undo path. The position is currently built from a chained assignment: it reads cardPiles[undoData.OldPile].LastCard.transform.position and also writes that value into undoData.OldPosition. The write is a hidden side effect inside what looks like a plain read. I want to read the position from lastCard, which seems to be a local already holding that column's last card. Before I rely on it, I need to confirm that lastCard really is cardPiles[undoData.OldPile].LastCard at that point and was not fetched before the pile changed. I also need to check whether anything later in the undo flow reads undoData.OldPosition and depends on the overwrite. If something does, that reader should take the position directly rather than through a mutated record.

I considered making the dead locals useful, for example logging number and cardsuit, or keeping count as a sanity check. Either would add behaviour nobody asked for. Deleting them is simpler. Removing number and cardsuit does not touch the sequence of UnityEngine.Random calls, because they only do arithmetic on rank. A seeded run should therefore still produce the same deal. Removing count is equally harmless.

Edge cases are few because the control flow is unchanged. I just need the renames to be complete in every branch. In the shuffle with the long dealing comment, that comment sits between the two swap lines, so the rename has to reach both of them. In the backup routine, dem is used in three places: the declaration, the increment and the log.

For testing, I would seed UnityEngine.Random and compare the listID output of ShuffleNewCard and ShuffleNewCard_Backup before and after the change. The two lists should be identical element for element. For undo, a test should move a card and undo it, both onto a face-down top card and onto a face-up one. It should check that the returned card lands at the same offset below the column's last card as before. It should also check that whatever undo state is still read afterwards matches what it was.